Running a report's default action fails silently when the descriptor names a default action type that its action menu does not list. Then a double click on a row falls back to following the DefaultExplorer link, or does nothing, instead of running the intended default action. The default action should run even when the menu leaves it out.

RunDefaultAction reads Descriptor.DefaultActionType and looks for an IAction in Descriptor.ActionTree that is an instance of that type. If the tree does not contain one, or ActionTree is null, action stays null. The code then drops to the DefaultExplorer fallback. So a descriptor that declares a default action without also listing it in its menu never gets that action run. When the menu does hold a matching instance, I still want to prefer it, because that instance may carry configuration or state that a fresh one would lack.

When nothing in the tree matches, I'll create an instance of the type with Activator.CreateInstance. I do this only when the type has a public parameterless constructor, so an action that needs arguments still falls back to DefaultExplorer instead of throwing. The cast to IAction assumes DefaultActionType always implements IAction, which still needs a check. Tests should cover three cases: a listed action is reused, an unlisted parameterless action is created and run, and an unlisted action without such a constructor falls back to the explorer link. I should also update the doc comment.